After saving new values in WHATSAPP INVOICE SETTINGS, the running application keeps using the old gateway address and invoice-prompt flag under Mono. Reopening the settings screen shows the old values, and sharing an invoice still uses the old URL. Saved settings should take effect immediately, without a restart, wherever the application reads the gateway address or the prompt setting.

Right now the settings form writes WhatsAppApiUrl and WhatsAppInvoicePrompt through OpenExeConfiguration, saves, then calls ConfigurationManager.RefreshSection("appSettings"). Every reader goes through ConfigurationManager.AppSettings: the form's txtApiUrl initialiser, IsInvoicePromptEnabled, and the invoice share code that fetches the URL. Under Mono, RefreshSection does not re-read the file, so AppSettings keeps returning the values cached at startup. The save does reach disk, because reading the file with OpenExeConfiguration shows the new values. Only the cached view is stale.

Rather than keep depending on RefreshSection, I'll add one static helper on WhatsAppReminderService that opens the exe configuration each time and returns the key's value, or null when the key is missing. A missing key then behaves like the empty AppSettings lookup did, and the share code's IsNullOrWhiteSpace check still catches it. All three readers should switch to the helper. The RefreshSection call becomes pointless and can go, and the share file no longer needs its System.Configuration using. The existing save test should also reopen the settings form after saving and check that txtApiUrl and chkInvoicePrompt show the saved values.